Two tests in the DailyTests class start with the same three-step setup. Each creates building A栋 with one floor, adds a 20 ㎡ 单间 room numbered 101 on that floor, and opens 日常管理 from the Top form. Because the steps are copied word for word, a change to how rooms are seeded or how 日常管理 is opened has to be made in every copy. The copies can also drift apart without anyone noticing. I want this setup written once and shared, and each test should state its own intent more clearly. Test behaviour must not change.

Right now AViewStyleIsShownAndStoredForTheNextOpening and NavigationPagesSetTheActionButtonResetTheSearchAndOpenTheirForms both call OpenProject and then repeat the same setup by hand. They call Given.Building("A栋", 1). They look up the floor's ID in fangwuTable with Find("fuID = " & a). They call Given.Rooms with 20, "单间" and "101". Then they call PerformClick on the Btn_日常管理 control of the Top form. After that the two tests go different ways: one works with the fwLvw view styles, the other with the TextBox1 search and the TreeView1 navigation.

I am moving that shared block into a private shared sub in DailyTests called DailyOnRoom101, with a short doc comment saying what state it leaves behind. I am keeping OpenProject out of the helper. Each test calls it before the setup, and leaving it in the test body keeps the Run/OpenProject pattern the other tests in the class probably follow. A general helper that takes the building name, area, room type and room number would be premature, because both callers use exactly the same values. A name tied to room 101 reads better at the call site. Other tests in the file may seed rooms in a similar way; that still needs a look, but I am only folding in the exact copies.

Behaviour should stay the same. The helper has to run inside the Run lambda after OpenProject, just as the inlined code did, so it keeps the same form and data context. No new test is needed. The two existing tests must still pass unchanged, which shows that the extracted setup still builds the same room and opens 日常管理 the same way.